The script player and the Play test base class each carry their own copy of two pieces of simulation logic: advancing the engine for a number of seconds, and delivering trigger enter/exit messages to a pair of objects. The copies can drift apart. Both callers should get the same behaviour from a single shared place in the engine.

Today the "wait" command in Play(string[] w) rounds the parsed seconds divided by Engine.FrameLength and calls Engine.Frame() that many times. The "touch" and "leave" commands look up both objects, choose OnTriggerEnter or OnTriggerExit, and Send the message to each side with the other's Collider. Play.Frames and Play.Touch in the test base class repeat the same loops and sends almost line for line. I'm moving both behaviours into Engine, as Engine.Wait(seconds) and Engine.Contact(a, b, message), and pointing both callers at them. Touch keeps its extra Engine.Frame() afterwards, which stays at the call site. A helper inside this file alone wouldn't help, because the test class needs the same logic. The "hit" case stays as it is. It reuses the a and b variables the touch case used to declare, so the declaration moves into "hit".

Wait has to keep Math.Round and the i > 0 bound, so that a duration shorter than half a frame still runs zero frames. It also has to take both the double from script parsing and the float from Frames. Contact must keep the send order: the first object is told about the second's collider, and then the reverse. Tests should check the frame count Wait produces for boundary durations, and that Contact delivers both messages with the correct colliders for enter and for exit.